The send-email action reads its settings through property names that are long and follow a different style from the other question actions, which are being moved to short, consistent names in the same pass. The sender, recipients, CC, subject, body and the "attach responses" flag should use that same naming, so configuration and code read the same across every action. Sending must work exactly as before: same recipients, subject, body, sender, reply-to, CC and optional answers attachment.

Today the send-email action pulls every setting from a `SendEmailProperties` member: `IncludeSurveyAnswerAttachment` for the attachment flag, `CustomEmailSubject` and `CustomEmailMessage` for the text, `FromEmailAddress`, `ToEmailAddress` and `Cc` for addresses. The flag goes through `bool.TryParse`, so a missing or bad value means no attachment. When no `AnswersReportProvider` instance exists, the mail goes out without answers rather than failing. Subject, body, from and CC all pass through the recall evaluator. `GetRecipients` splits the to-addresses on ';'. The enum definition is being renamed to short names that match the other actions: `AttachResponses`, `Subject`, `Body`, `From`, `To`, and `CC` in that casing. So I only repoint each lookup and keep every call the same. That means `TryGetProperty` stays `TryGetProperty` and `GetProperty` stays `GetProperty` for the sender, which is required while the rest are optional.

I'm not adding aliases or a mapping from old names to new. The sibling actions (set-variable-value, exec-URL, set-loop-row) are being renamed the same way, and a one-off shim here would make this action the odd one out. I still need to check how action properties are persisted and looked up. If they are keyed by enum name rather than numeric value, saved surveys carrying the old keys would silently lose subject, body or recipients. They would also throw on the required sender. In that case stored data or the editor that writes these keys needs a matching update.

A test should fill each renamed property and check that it lands on the matching field of the outgoing message: subject, body, sender, CC, and recipients split on ';'. It should also pin down that a missing or non-boolean attach flag yields no answers. Finally, it should check that a missing sender still fails through `GetProperty`.